In the demo, clicking a locked category on the menu does nothing, so the player gets no hint that it needs the full game. Such a click should open the purchase offer, just as the test-generate button already does.

In Start the menu wires resultsButton to ShowResultsScreen and testGenerateButton to GenerateTest through MouseEventSystem. It then checks ownsGame. Nothing listens to the ClickableCategory objects, so a category click in the demo goes nowhere. GenerateTest already shows the offer by activating buyBox's game object and calling Activate, which scales it in. I want the same two calls for a category click.

I'll subscribe to each ClickableCategory's OnCategoryClick in Start, using FindObjectsOfType, and ignore the category name for now. This reuses the category's own event, so I don't add a second MouseEventSystem to each one. I still need to check that OnCategoryClick fires only for locked categories; otherwise owners would see the offer too. The categories must also already exist in the scene when Start runs. A test should click a locked category in the demo and confirm that buyBox becomes active and scales in.